The game scripts use misspelled or misleading identifiers that make the code harder to read and search. The per-frame time step read from Time.smoothDeltaTime is stored in fields called updataTime or updataLeftTime, which suggests a remaining time rather than a frame delta. The lucky-plane spawn method is spelled InseartLuckyItem, and there are similar typos such as lockyItemPosition and TweCarsLength. These names should be spelled correctly and describe what they hold, consistently across the scripts. Gameplay behaviour must stay exactly the same, and callers, including the tests, must keep working.

In this script's Update, the frame step is read once from Time.smoothDeltaTime into the updataTime field. Every timer then uses it. dataSaveLeftTime counts down to the autosave. OneAutoTime_LeftTime counts up while Data.OneAuto_Count is below 99. The coin-double and reward cooldown timers count down. luckItemInsertLeftTime counts down and, when it runs out and the game is not in full screen, calls LuckyItem.InseartLuckyItem(). eggLeftTime counts up toward spawning the next egg. The name updataTime looks like a misspelling of "update" and hides the fact that the value is a per-frame delta. Other scripts use updataLeftTime for the same thing, which is worse because it reads like a countdown.

I plan a pure rename with no change to logic. In this file the field becomes deltaTime, and every place that reads it switches to the new name. The call becomes InsertLuckyItem. I considered reading Time.smoothDeltaTime directly at each use. That would make the timers sample the value several times per frame, and it would be a bigger behavioural change than the task wants. Keeping one cached field per frame preserves the current semantics exactly. The field shadows nothing important here: the class's own deltaTime is a private field and does not clash with Time.deltaTime, because that one is always qualified.

Renaming the method breaks its callers, so several other things have to change together. InseartLuckyItem must be renamed inside LuckyItem itself, and the MenuTests calls must switch to InsertLuckyItem. For consistency I'll also rename lockyItemPosition to luckyItemPosition and TweCarsLength to TwoCarsLength. The same deltaTime rename applies in LuckyItem, FishCoinBubble, LuckItemValue, Fish_Egg and FishMove. Anything else that calls the old method name, such as scene event bindings or SendMessage strings, probably needs a search, because those references would fail silently rather than at compile time.

The existing tests should pin down that behaviour is unchanged. The lucky plane still appears on demand through InsertLuckyItem. It is still active after 14.9 seconds and gone later. It never spawns in full-screen mode. Compiling the test project confirms that no stale compile-time references to the old names remain.